Several API calls from the game client misbehave. A signed request fails because its signature includes a sample query string that the request URL never carries. The chest list request sends the wrong credential value. Fetching a transaction can throw when the server reports failure. These calls should succeed or fail cleanly so players' chests and transactions load reliably. An unused import should also go.

In the signed request path, the signature is computed over a hard-coded canonical query string, "firstName=Alex&lastName=Sample". The comment says it is fed only into the signature and never appended to the URL. So the signature the client sends describes a different request from the one it actually sends, and the gateway will probably reject it. Appending those parameters to the URL would be wrong, because they are leftover example data. The right fix is to pass string.Empty, which matches the real URL. In the chest list call, ChestListRequest is built with awsKey where the other requests appear to use awsToken, so I'm switching it to awsToken. I should check that the constructor's second parameter really expects the token.

In the transaction fetch, ar.record is deserialized into DDBTransaction before ar.code is checked. On GETTRANSACTIONFAIL the record is probably null or not a transaction, so deserialization can throw before the fail branch runs. I'll move that deserialization inside the success branch. A test should check that a fail response reaches the fail handling without an exception. The GameDataEditor using looks unused; the build will confirm that.